Many members of MonsterLogic have opaque names made of a letter and a long run of hex digits, for example the field that holds the monster's root AI state group and the public method that sets the group holder. Nobody can tell from the name what a field stores, so AI setup, stat bonuses and effect hiding are hard to read, review or change safely. I want every such member to have a name that says what it holds or does, used the same way across every part of the class and its callers, with no change in game behaviour.

MonsterLogic is a partial class spread over several files, and many of its protected fields carry unreadable names. Their meaning only shows through use. One field gets the list of found SpawnHole objects in InitLogic. One gets the "root" or "Monster_Root" AIStateGroup and is then assigned to rootStateGroup in InitAlexanderAI and InitCutAndWalkAI. One is the dance effect that gets deactivated unless keepDanceEffect is set. Three ints hold the values passed to SetChangeTargetTypeOrder. Several timers and transitions get characterInformation.AS pushed to them in AfterRefreshParameter. The public method with an opaque name just stores its argument in groupHolder.

The need is readability, not a bug. I'll name each member after what it holds, judged by how it is used. That gives spawnHoles, monsterRootGroup, danceStateEffect, resetInitAttackTimeCommand, afterAttackDelayTransition, and SetGroupHolder for the method. The three ints are named by how RefreshParameterBody uses them, not by the parameter names. The first feeds SetMobOption, so it becomes mobOptionInfo. The one set from bonusTarget is added to the damage-per-second bonus, so it becomes bonusAddDPS. The one set from saveBonus is added to max HP, so it becomes bonusAddHP. I'll leave the parameter names alone so the method's signature stays the same. The two distance transitions are both AIStateTransitionDistance and differ mainly in their first bool argument. One uses noActionDistanceToAttackTargetWithNormal and leads to attackState; the other uses cached.ATTACK and leads to attack. Nearer and farther seem the likely reading, but I should check what that bool means in AIStateTransitionDistance before I commit to the names. A few fields get names from their types and doc comments: initialPosition, damageDisplayFrames, lastSharedAttackTarget, and holdingWall for the wall field.

I'll rename in place rather than add well-named properties over the old fields. Wrapper properties would keep the unreadable names as the real storage and double the surface. Since every part of a partial class compiles together, a rename across all its files is one consistent step.

Other code has to change with it. Every file of the partial class needs updating, including InitLogic, AIstateMakeSetDefault2, RefreshParameterBody and AfterRefreshParameter. SetGroupHolder is public, so every caller elsewhere in the project must switch to the new name. The fields are protected, so subclasses may touch them, and I need to search for derived classes. The usage of initialPosition, damageDisplayFrames, lastSharedAttackTarget and holdingWall outside this class still needs a look. I also need to check whether any of these members is serialized or looked up by string through reflection, animation events or SendMessage. A rename would quietly break that kind of lookup.

Since nothing should behave differently, the main check is that the whole project compiles. Beyond that, a test should confirm three things. After SetChangeTargetTypeOrder and a parameter refresh, the monster's added DPS and max HP are the same as before. AfterRefreshParameter still sets the pass-time rate on each non-null timer and transition. Hiding effects still turns off the dance effect only when keepDanceEffect is false.